The internal drawing surface used by the chart symbols has methods with one-letter names that are heavily overloaded. `g` both creates a layer and tests a color. `e` sets a palette slot. `a` means at least three unrelated things. Because of this, the symbol drawing code cannot be read without tracing every overload, and the comments have to explain what each bare `a` or `g` call does. I want these drawing-surface calls to have descriptive names everywhere they are used, with no change to rendered output, so the sphere, glare, ellipse and polygon code can be maintained safely.

The symbol class draws through `DrawArea`, which it calls by letter. `area.g(width, height)` builds the cached image that `load` and `clone` later use. `target.g(color)` returns a bool that decides whether that cached image can be copied unscaled. `area.e(color, -65529)` writes the colour slot that `getARGBColor(-65529)` reads. Of the `a` overloads, one takes an int array, a colour and a centre with radii and returns a colour; one draws a possibly thick ellipse with edge and fill colours and trailing bool flags; and one draws a scaled polygon from `this.polygon` with double coordinates. The comments around these calls have to spell out what each one is, which shows the names carry no meaning.

I plan to rename the methods on `DrawArea` itself and update every caller:
- `g(int,int)` becomes `CreateDynamicLayer`.
- `g(int)` becomes `IsDynamicColor`.
- `e` becomes `SetPaletteColor`.
- The array-and-centre `a` becomes `DrawPatchFill`.
- The ellipse `a` becomes `DrawThickEllipse`.
- The polygon `a` becomes `DrawPolyShape`.

The lighting overload used by the cylinder code in another file gets its own name as well. One option is to add descriptive wrappers and keep the letters. I reject that because it leaves two names for each operation, and readers would still meet the letters in older call sites. A clean rename is a purely mechanical change with one name per behaviour.

The main risk is overload resolution. The `a` family is split across several new names. If I rename one overload and miss a sibling, a call with int arguments could bind to a different overload that accepts doubles, and it would still compile. I need to be careful with the ellipse method in particular. It is called here with 11 arguments (the glare, ending in `true`) and with 12 (the circle, ending in `false, true`). The arc code elsewhere passes it an 11-argument form ending in `false`, and it also has a longer form with start and end angles. All of these belong under the same new name. The `g` pair splits by arity, so each call site needs checking against the intended meaning, not just a search and replace.

Comments also need updating. The `RenderWithSavedColor` summary refers to the palette setter. The note on the cached-image condition refers to the two colour checks. The sphere comment refers to the two patch-fill results. In other files, the surface and cylinder comments mention `d.e` and `d.a`. Leaving the old letters in prose would defeat the point. The same pass also renames types and helpers elsewhere: the recorder type, the replay sink, and the path-simplification helper. Every reference to those has to move together or the build breaks.

Nothing about behaviour should change. `RenderWithSavedColor` still reads slot -65529, draws, and writes the saved value back. The sphere branches still overwrite that slot with the shade or lighting colour before calling `circle`. The cached image is still cloned only when the size matches and neither the fill colour nor a non-default edge colour is dynamic. The polygon still anchors at `x + (width - 1) / 2.0` on the bottom row.

To confirm that, a test should render each symbol kind both before and after the rename and compare the output. That covers the glare sphere (shape 15), the plain sphere (17), the lit sphere, the ellipse, a polygon shape, and an image symbol with an empty and a non-empty path. It should assert that the -65529 colour is restored after drawing. It should also cover both sides of the cache test: one case with a matching size and static colours, and one with a dynamic fill colour.